The configuration tool rejects valid port numbers above 65335 even though ports go up to 65535. It also accepts "none" in any letter case as a proxy authorization type, but then still demands a proxy username, URL and port. Both problems make valid configuration files fail validation and need fixing.

Two port checks cap the value at 65335 instead of 65535. This is probably a typo. One check requires at least 4000 and the other requires more than 0. Valid ports from 65336 to 65535 are therefore refused. Raising the upper bound to 65535 in both places fixes that and leaves the lower bounds as they are. A test should accept 65535, reject 65536, and check that 4000 and 1 still pass for their respective checks.

For the proxy authorization type, the validator matches "None", "Basic" and "Digest" ignoring case, but it stores tagValue exactly as typed in licensingProxyAuthorizationType. The later checks compare that field to "None" case-sensitively, so "none" still triggers the username, URL and port requirements. I could make every later comparison case-insensitive, but those checks are spread out. Normalizing to "None" at the point of storage fixes all of them at once. I'll leave "Basic" and "Digest" stored as typed, because the later checks only look for "None". A test should import "none" and "NONE" and confirm that the proxy username, URL and port are then not required.